The card reader view model needs clearer guarantees for real swipes, and today's tests don't give them. A swipe using the full track lengths a card can hold (79 characters on track one, 107 on track three) must come through whole, with all three tracks reported and the discretionary data running to the end sentinel. A swipe whose track one has empty name and expiry fields must still raise an update, with those fields left empty instead of filled with garbage or failing.

The existing swipe test sends only a short track one and a track two. It checks only LineTwoData and the parsed fields, so LineOneData and LineThreeData are never verified and nothing near the length limits is tried. I'll build the data as two static strings: a 79-character track one (the old account, name and expiry prefix padded with 31 zeros) and a 107-character track three. I'll feed both into the same swipe and assert all three line properties in one comparison. DiscretionaryData should then be everything after the service code up to, but not including, the "?". I'll take it as TrackOne.Substring(38, 40) so the expected value follows the constant and isn't hand-typed. Sending maximum lengths should show whether the reader cuts anything off. I still need to check the parser's buffering, since it may assume shorter input.

The second case is the degenerate "%B^^?" swipe. Splitting on "^" gives empty name and expiry segments, and the parser probably slices them by fixed offsets. That could throw or yield junk. The test should require that an update still arrives, with ExpiryDate and CardHolder null. While I'm in these tests, the smart card test writes its card file in place, so the watcher can read it half-written. Writing to a ".part" file and moving it into place should make that test deterministic.